The tenant manager interface in Ellano.Platform.Common.Managers still declares operations we no longer want to support. These include the template-proc executor, the string-id and shortcode tenant lookups, the import/export tenant lookup, the secondary-tenants list, the auth-token refresh and tenant deactivation. Every implementation has to carry them, and callers are led to believe they are supported. I want the interface trimmed to the operations we actually keep, so that the contract matches reality and implementers are not forced to maintain dead paths. The remaining tenant lookups and their behaviour must stay the same.

The interface currently declares several tenant operations that look like leftovers. ExecuteTemplateDBProcAsync sits next to SaveTemplateDBAsync with the same parameters. Its doc comment only explains that the three template calls can be chained with one request and that the result is typed to Tenant, which tells me nothing about why it needs a separate entry. GetTenantAsync has two overloads, one taking a string EllanoId and one taking a long TenantId. The long form is the one I keep. GetTenantForImportExportAsync, GetTenantByShortcodeAsync, GetSecondaryTenantsAsync (marked dev-only), UpdateAuthTokenAsync and DeActivateTenantAync (note the misspelt suffix) round out the list. Each of them forces every implementer to provide a body.

The need is to shrink the contract, not to fix behaviour. I could leave the declarations and have implementations throw NotImplementedException, but that hides the problem. A caller still compiles against a method that fails at runtime. Removing the declarations moves any lingering use to a compile error, which is what I want for members I believe are dead. I still need to search the solution for each name before deleting, because the assumption that they are unused needs checking.

The overload removal needs the most care. With the string GetTenantAsync gone, a call that passes a string id won't quietly bind to the long overload, because C# has no implicit string-to-long conversion, so it will simply fail to build. That is the behaviour I want. A call passing an integer literal already went to the long overload and is unaffected. GetSecondaryTenantAsync, the single-tenant form, stays, and only the list form goes. GetTenantByNameAsync, GetTenantsAsync and GetStaticTokenAsync also remain. The bool-returning member at the end, whose doc says it returns only the answer for TenantId without error details, is untouched.

This is part of a wider trim, so other code moves with it. ITenancyManager loses GetTenantsAsync, SaveDbCodeAsync and both GetPropogationTokenAsync overloads. The user manager interface drops the synchronous ConfirmContactNumberAsync, ConfirmEmailAsync, ConfirmSignupAsync and GetUserBySignupAsync, whose "Async" names never returned a Task. On the implementation side, one manager class loses CreateNewDatabaseForTenantAsync along with an unused email-helper using. Another manager gains concrete GetTenantAsync(long), GetTenantByNameAsync, GetTenantsAsync and GetSecondaryTenantAsync bodies. Each of these sets IsCommonRequest to true, applies its filter where relevant, queries, and then restores the caller's original flag. Both files add a using alias pointing Tenant at the Infos type, so that the unqualified name does not collide with the Requests.Tenant used in signatures elsewhere. Any test doubles or mocks that implement these interfaces will probably need the same methods removed, or they will carry members that no longer implement anything.

The removals leave some extra blank lines between doc blocks. That is cosmetic, and I'll tidy it only if it doesn't churn unrelated lines. I am not renaming DeActivateTenantAync or correcting "Propogation". Those members are going away, so a rename would be wasted effort.

For tests, the main guarantee is that the solution builds with no references to the removed members. A reflection-based check on the interfaces' method lists would pin the shape down so that nothing creeps back in. On behaviour, a test should call GetTenantAsync with a long id and check two things. It should return the matching tenant, and it should leave IsCommonRequest at whatever value the caller set. GetTenantByNameAsync and GetTenantsAsync need the same check, since restoring that flag is the easiest thing to get wrong when these bodies are moved around.